The device-window UI test fixtures have drifted into copy-paste. Each fixture declares its own test bed plus identical SetUp and TearDown methods that clear the canned UI answers, build a bed and dispose it afterwards. The text/title/prefix-suffix tests also reach into the group tests to select tree nodes, select list rows and defer clicks, and they keep a private helper for finding the visible screen. The shared bed lifecycle and these UI actions should each live in one place, so any fixture can use them without depending on another fixture. The tests themselves must behave exactly as before.

Right now CTextTests holds a private myBed of type CTestBed. Its NewBed method is marked SetUp: it calls CUi.ClearAnswers and creates a new CTestBed. Its DisposeBed method is marked TearDown and disposes the bed. CWindowTests, CAuthTests and CGroupTests repeat the same three members word for word. On top of that, CTextTests calls CGroupTests.SelectNode, CGroupTests.SelectRows and CGroupTests.ClickLater as if CGroupTests were a helper library. It also has its own View() function. That function looks up the "pnlView" panel and returns the first child control that is Visible. ShowList then pairs SelectNode with a ListView lookup inside View().

The real cause is that no common base or shared helper home exists. Each new fixture copies the bed lifecycle. Helpers end up in whichever fixture needed them first, and the others reach across to borrow them. So a change to how nodes are selected in CGroupTests can break CTextTests, and the four copies of the lifecycle can quietly fall out of step.

I plan to move the lifecycle into a base fixture, CBedFixture, and have CTextTests inherit from it. The fixture then drops its own myBed field and both attributed methods. The tests keep using myBed, so the base class has to expose it under that same name with at least protected access. The SetUp and TearDown in the base must also be picked up for the derived class, which NUnit does for inherited setup methods.

For the UI actions I am putting everything on CUi, because the tests already lean on it for Find, Click, OnDialog and OnMessage. That means SelectNode, SelectRows, ClickLater, View, ShowView and ShowNode all live there. I considered the other option, keeping them on CGroupTests and making them public. I decided against it because that keeps the cross-fixture coupling I want to get rid of. ShowList shrinks to a find inside CUi.ShowView(myWindow, enmType). Every call to View() becomes CUi.View(myWindow), which has to keep the old behaviour: the first visible child of pnlView. I am also adding a NodeType import alias for CR1Ph30PluginTypes.FunctionTreeNodeType, as the sibling fixtures do, to shorten the long enum references.

A few edge cases need care. CUi.ShowView has to both select the node and return the screen that is visible afterwards. The old code did these in that order, and reversing them would return the wrong panel. The edit-marking test keeps the TreeNode returned by SelectNode and checks its Text before and after writing. So CUi.SelectNode must still return that node, and calling it a second time must not reset anything. ClickLater is nested inside dialog callbacks, so its deferred behaviour has to come across unchanged.

Other things to change together: the CGroupTests copies of these helpers either move out or delegate. CWindowTests and CAuthTests drop their own Res, Tree, Column and ShowView helpers in favour of CUi.Text, CUi.Tree, CUi.Column and CUi.ShowNode. Those two files and CGroupTests can probably also drop their now-unused System.Reflection import. For verification, the existing tests are the safety net. Lists, edit, blank and too-long text refusal, default and delete, prefix/suffix, and write-clears-mark should all pass with the same assertions. If any fixture still declares its own SetUp, it would run alongside the base one and should be removed.